Reading the warehouse number from the "number~name" branch combo box is written out privately inside this tool form. It should share the project's common helper, which also defaults to "00" when nothing is chosen, so every screen reads the warehouse selection the same way.

Today the form has a private method, get_select_branch_no. It takes cmbbranchno.Text, trims it and splits it on '~'. The part before the tilde goes into select_branch_no, and an empty result falls back to "00". ProcessData calls it first and then builds the date, use-flag and other filters for querying or deleting saved scan data. I want ProcessData to assign select_branch_no from ClsMainTransfer.get_select_branch_no(cmbbranchno) and to drop the private copy. One thing to check is that the shared helper behaves the same way. It should split on '~', trim, and return "00" for an empty selection, or else queries with no warehouse chosen would change.

Nothing else in this form seems to call the private method. I'll search for other callers before deleting it. The rest of ProcessData stays as it is. A test should open the tool, save a scan, and press the query button. It should then check that the grid shows the row, which covers the path where no warehouse is selected.